The view tests' shared helper class is called just "View". The name is too generic: it is easily confused with UI or production types of that name and says nothing about its job of driving the panel the way a user would. It needs a clearer, unambiguous name, with test behaviour unchanged.

Right now the internal static class View in ObjectManager.Tests holds the helpers that the view tests share. Find and Layer look up the document's objects and layers behind the rows. OpenPopup, Tick and Click act on the panel like a user, and SelectedRows reads back what is selected. The column, reveal, display, filter and tree tests all call them as View.Something. "View" is a very generic identifier in a UI codebase. It probably shadows or competes with a framework type of the same name, and readers can mistake it for production code. I could put a using alias in each test file or fully qualify the conflicting type. But that spreads the workaround everywhere and leaves the vague name in place.

So I'll rename the class to ViewUser. The name says that it drives the view on the user's behalf. I'll move its file to match. Every call site in the column, reveal, display, filter and tree tests needs the new prefix, and any other callers still need a look. Nothing else changes: the method names and what they do stay the same. No new test is needed. The existing suites should compile and pass exactly as before, which shows the rename is complete and did not change behaviour.